Em3000 has no coverage in the enemy family tests. It is needed because its action controller's death check has been throwing on every frame. I want a test that pins down what Em3000 should do. It should idle both far from and near the player, and take damage correctly from hits. From an unarmed player it should pick no reaction. A lethal hit should start its death, and further hits should leave it dead.

Em3000 is put into its idle mode by its own fsm action, and then it runs through an action controller whose death check threw every frame. Nothing in this test class would catch that throw, so I want a test in the same style as the other families. It places the enemy from "em3000.txt", runs the simulation far and then close, and reads the think goals and the current action. The idle mode does not look for the player, so I expect "UnDiscovery/Idle/Action" in both positions and the action to stay "Idle". Foe.NoFaults at the end is what surfaces the per-frame throw.

For damage, I set health to 100 of 100 through DamageController so the numbers are fixed. A hit of 40 should leave 60. Em3000 picks its reaction from the player's weapon, and there is none in hand, so the action should remain "Idle". A hit of 100 should bring health to 0 and switch the action to "Dead". One more hit on the dead enemy should take nothing: health stays 0 and the action stays "Dead". The test returns early when Isolated.Elsewhere says so, like the others do.